When the end-plate designer checks a load case with a negative beam moment, the bolt row it records as acceptable in the collector points at the mirrored row rather than the row actually being tested. The wrong geometry then gets proposed. Sign-reversed cases should record the correct row.

Inside the loop over bolt rows, the code already mirrors the row when it calls CheckMoment. If result.Joint.M_b_Ed(caseIndex) is negative, it passes rowCount - 1 - boltRow so the reversed side is evaluated. When the moment check passes and the web panel carries the shear (or WithoutColumn is set), it then adds to collector.Indices. That add applies the same mirror a second time, using caseJoint.M_b_Ed instead of result.Joint. So for a hogging/sagging-reversed case the collector gets the mirrored index and not the loop's own boltRow. Any later lookup by index into the original row ordering probably lands on the wrong row.

The collector should hold the row in the loop's own numbering, boltRow. The mirroring only matters for the moment check itself. I'll store boltRow unconditionally and leave the CheckMoment argument alone. Positive-moment cases don't change, and neither does the middle row of an odd row count, where both indices coincide. A test should use an asymmetric row set and a negative M_b_Ed. It should check that the collected index equals the iterated row.